The start scene's beach has only the player house door, and it sits at a spot (72, 40) where walking into it the way a player would does not reliably work. We want the player house door placed where tapping it walks the player inside and walking back out returns them in front of it. We also want a VIP door further up the beach, into the tent, that shows the Platypus DLC download prompt to players without the DLC.

Right now the start-scene setup registers the PLAYERHOUSE_DOOR prefab under "Entities" and maps it as an entity on the World object map at (72, 40). Nothing else is placed for a VIP entrance. The old door test skipped walking: it called InteractWithEntity on the door directly, so it never checked the tile against the beach layout. Now that doors are entered only when the player's collider (layer 10) hits the trigger, placement matters. The door probably needs to sit at the real house entrance, so I'm moving it to (74, 54). The test leaves the house by holding S and expects the player back at x 73–75, z 55–58. That sits just past the new door tile, which shows the partner door's exit lines up with the new position.

For the VIP door I'm adding a separate VipBeachDoor step after PlayerhouseDoor rather than folding it in. It only needs managerRoot: a resource path for Prefabs/Objects/Entities/VIP_DOOR and a map entry at (70, 58), further up the beach toward the tent. PlayerhouseDoor also wires the circle transition animation on the UI, so keeping the new door out of it avoids mixing concerns. The test should check three things: tapping the VIP_DOOR position shows the DownloadPlatypusDLC feedback message, no message is up before the tap, and the player stays in World. The prefab itself still needs a look to confirm it carries the right door behaviour.